Several boss behaviours each carry their own private copy of the same "walk toward a point at my current height" helper. The copies can quietly drift apart, so any tweak to boss movement has to be repeated everywhere. All monster behaviours should share one movement routine.

In this Level3 behaviour, a private moveTo(Vector3) flattens the target to the boss's current y. It then steps boss.transform.position toward the target with Vector3.MoveTowards at boss.moveSpeed * Time.deltaTime. The idle state uses it to return to platformCenter, and attack2 uses it to chase the player. Boss4 has an identical protected moveTo, and Boss4Small reuses it through inheritance. It is plain duplication.

I'm placing one protected static moveTo(Monster, Vector3) on MonsterBehavior, because every behaviour already derives from it. Making it static and passing the monster explicitly keeps it independent of each subclass's own boss field. Once it exists, the private copy here can go; with a different parameter list it would only overload the base method, not hide it. The idle and attack2 calls then pass boss. Boss4 and Boss4Small change the same way. MonsterBehavior needs a using UnityEngine for Vector3 and Time. Behaviour must not change: y is still preserved, and the step still never overshoots. A test should check exactly that: a moved boss keeps its height and stops at the target.